Updating a vehicle plate number application attachment type does not send a usable key condition to the stored procedure spVehiclePlateNumberAppnAttachmentTypeUpdate. Both methods that call it build the condition under the column name ID, although the record's key is EntryID, and then trim so much off the front that the column name disappears and only the raw value is left. The procedure should receive a proper "EntryID=<value>" criterion so that it matches the intended record.

Both methods build the key criterion the same way. The first builds sSPParam and hands it to Utils.K; the second builds sAuditTrial1 and hands it to Utils.M. Each appends ", ID=" plus the EntryID value, then calls Substring(5), which is exactly the length of ", ID=". If the string starts out empty, which seems likely, the procedure gets a bare number with no column name at all. Even with the prefix kept, ID is probably not the right column, because the model exposes the key as EntryID. Two fixes are needed together: name the column EntryID, and strip only the leading ", " so that "EntryID=<value>" remains.

I considered keeping Substring(5) and renaming only the column, but ", Ent" would then be cut away, which is the same kind of bug. Stripping two characters removes just the separator and works whatever the column is called. In the first method, valNull is called with true and 'Null' is later replaced by NULL, and that stays as it is. In the second, the IsNullOrEmpty guard on EntryID's text is effectively unreachable for a numeric key. The set-clause argument, sAuditTrial1.Substring(2) in the first method, already strips two characters and needs no change. I should confirm whether sSPParam gets other terms appended between where it is built and where it is used, because the offset assumes the key criterion comes first.

Other models use the same generated pattern with the same kind of offsets, and several are being fixed alongside this one. Any others that still pair ID with Substring(5) need a look. A test should capture the string passed to Utils.K and to Utils.M for a known EntryID such as 42 and check that it is exactly "EntryID=42".